Several parameter names in the model layer do not match what they hold. CallOrderJson's constructor takes an int called callOrderJson, and three setQueueDataList methods name their list SurgeryList even though it holds ward or register data. The names should describe the values so callers are not misled.

The CallOrderJson constructor takes seven JSON strings and an int named callOrderJson, which it assigns to CallOrder. The "Json" suffix suggests a serialized string, but the value is a plain integer order, so I am renaming the parameter to callOrder to match the property. The same problem shows up in three setQueueDataList methods. Each stores its argument by reference, into wardInfos or list, yet the parameter is called SurgeryList while the element types are WardInformationModel, RegisterModel and WardPatiInfoModel. I am renaming those to wardInfoList, registerList and wardPatiList, which also fixes the PascalCase on a parameter.

These renames leave behaviour alone. CallTime is still set to DateTime.Now only in this constructor, and null lists are still accepted. In C#, a rename like this can break callers that pass named arguments such as callOrderJson:, so I need to search the project for any of those. Nothing new needs a test, but the existing tests should still compile and pass.